The cost-linking helper still casts the invoice ID to long each time it builds a CostLinking record, in the buy, sell, return-sell and return-buy paths. The invoice's ID type and the InvId field now appear to line up, so these casts are leftover noise. Worse, they can quietly narrow or hide a mismatch if either type drifts again. I want the four assignments to take the invoice ID as it is, so that any real type mismatch shows up at compile time rather than being cast away. The linking behaviour itself should not change.

In four places the helper creates a new CostLinking and sets InvId from form.invoice.InvoiceId wrapped in an explicit (long) cast. This happens in the loop over InvoiceDetailList for buy invoices and in LinkSellInvoicesDetails, LinkReturnSellInvoicesDetails and LinkReturnBuyInvoicesDetails. Every other field is set without a cast, including DetId, InvType from opType.ToString(), and Cost or Price from det.Price. InvoiceId is the only one that goes through a cast. That suggests the property types once differed, perhaps long against a nullable or a different integer width. If they no longer do, the cast does nothing and only gets in the way.

I want plain assignment in all four places. I'm not changing the CostLinking type or adding a helper to set the ID. An explicit cast is exactly what would hide a future problem: if InvoiceId became nullable, the cast would throw at runtime on null. If it became something the cast silently narrows, data would be lost without warning. Direct assignment turns both cases into a compile error. I still need to check the declared types of Invoice.InvoiceId and CostLinking.InvId. If InvoiceId is long? or otherwise can't be implicitly converted to InvId's type, removing the cast won't compile. In that case the fix belongs at the type declarations, not here.

Nothing else in this file needs to change. Other code that casts InvoiceId may deserve the same cleanup, but that is separate. A test should check that a CostLinking record created for each op type carries the same InvId as the invoice it came from, including a large ID value.